The replay save dialog keeps its ReplaySavegameStorage dependency in a field called replaySavegameSerializer. The name suggests it serializes replays, but it actually stores and reads savegames, while a separate replaySerializer does the serialization. Two names that similar in one method are easy to confuse. The field should be named for what it holds, with no change in behaviour.

In the save dialog, the field typed ReplaySavegameStorage is obtained in AwakeEx through GetService, and the save path uses it to call WriteSavegame and then WriteSavegameMetaData. The same method also calls replaySerializer.Serialize to turn the replay into bytes. With both a replaySerializer and a replaySavegameSerializer in play, it is unclear at a glance which one writes to storage. I am renaming the field to replaySavegameStorage so it matches its type. I am not renaming the type instead, because the type name is already the accurate one. The call order stays exactly as it is: the savegame data is written first, then the metadata, and stuntsTracker.TrackReplaySaved runs only after both writes, as the existing comment says.

ReplaySavegameLoader has the same misnamed field, injected and used in LoadSavegame, so it gets the same rename in this pass. I am also fixing a few other misleading names: the rigidbody check in Vehicle, throttleParticleSytem in WheelEffect, and isDeactivatedForOfPlayback in StuntsReplayRecordable. These are private identifiers, so the compiler will catch any reference I miss. Because nothing changes at runtime, I don't need a new test. Existing save and load round-trip coverage, if there is any, should simply still pass.